In the `Trepkaj` coroutine of `DnevnaSoba`, the local holding the 1-based number appended to "pulsira" has a name that does not say what it is. That makes the off-by-one mapping to animator parameters harder to follow. The variable should get a name that states its purpose, with behaviour unchanged.

`Trepkaj(int kojiDeo)` converts `kojiDeo+1` to a string and stores it in `oduz`. It uses that string to build the parameter name "pulsira" plus the number, sets that bool true on `animatoriDelovi[kojiDeo]`, waits 3.0 seconds, then sets it false. The comment already explains that parameters are numbered from 1, but the name `oduz` is unclear and gives no hint that it is an ordinal. A reader has to work back from the comment to see why it exists. I am renaming it to `redniBroj` ("ordinal number"), which matches the Serbian naming used in the rest of the class and says exactly what the value is.

This is a pure local rename. The expression, the two `SetBool` calls, the string concatenation and the wait all stay as they are. I prefer it over inlining `(kojiDeo+1)` at both call sites because the value is used twice. The variable is local to the coroutine, so nothing else needs to change. Behaviour must be identical: index 0 still drives "pulsira1".